The player build step sets up only the notes editor, so the built player has no way to save or reopen a session. Users need save and open controls in the UI, with full-screen save and load pages, so that a session can be written to a file and later reloaded.

BuildSave now finds HtmlManager, adds StepNotesEditorHandler, and gives SideHtmlContentManager the notes editor pages along with the dialog skin and fonts borrowed from RightSideHtmlsManager. Nothing builds any save or load plumbing. The fix is to create a SaveManager on its own GameObject before anything that may look it up. On HtmlManager I add a FullScreenHelperHtml whose save and load page sets come from the existing Pages helper ("htmls/session/Save_EN" and "Load_EN"), plus a single LoadFile page from Page to act as the per-file row prefab. Keeping these on HtmlManager, beside the other HTML helpers, follows the file's current pattern, so I don't need a separate manager.

For input, I put ButtonCallSaveManager on the existing FullScreenHtmlPanel under uiRoot. I also create SaveFileBtn at x 700 and OpenFileBtn at x 760 with the Sprite helper, each 50 by 40 at y 30, and give each a BoxCollider so it can take clicks. Both still need checks. The sprite names must match atlas entries, and ButtonCallSaveManager probably tells the buttons apart by object name. A test should confirm that SaveManager exists once, that the pages are assigned, and that both buttons react to clicks.